The ad-countdown test copies by hand the whole "enter house, go to nest, wait until the ad is due, sleep" sequence instead of reusing the shared helper. It cannot reuse the helper because the helper starts the game itself, and this test has to change the ad block interval after the game starts but before the sleep. Both ad tests should share one sleep sequence so it lives in a single place.

Today SleepWithTheAdDue calls Play.ToSummer() itself, then enters house A, goes to the nest and runs the wait/click/wait/screen sequence. The countdown test has to set Player.adScript.blockInterval = 2000 after the summer start, because setting it before would presumably be reset by the level load. Because the helper resets the level, the countdown test repeats EnterHouse, ToNest and the same Do(...) string instead of calling the helper. If the timing ("wait 13", "wait 7") ever changes, the two copies can drift apart.

The simplest split is to take ToSummer out of the helper and have each caller do it. The first test then calls Play.ToSummer() before SleepWithTheAdDue(). The countdown test calls ToSummer, sets blockInterval, then calls the helper. I could add a parameter or a callback for the setup step instead, but that is heavier than moving one call. The helper's comment should say it now assumes the summer start. The timing comment about spawnInterval after the level load still holds, because ToSummer runs before the helper in both tests with no Play.Do step in between. The existing assertions, the [WindowAd] check and the adTime regex, already cover the behaviour, so no new test is needed.